The Seats panel on the P-Seating ribbon has only the Update Row button, so there is no way from the ribbon to replace selected seats with another seat type. Users need a Replace Seats button that swaps the seats and refits their rows in one undoable transaction. It should show and be available like Update Row.

The seat replacement workflow already lives in SeatReplacementManager, with its Execute returning true, false or null, but no ribbon command calls it. UpdateRowCommand already handles everything a command around that workflow needs: the transaction, suppressing SeatLocationUpdater, rolling back on null and false, and treating a Revit cancel exception as a cancel. Writing a second command that copies all of that would be an easy place for mistakes to creep in. Instead I'll give UpdateRowCommand a virtual Name for the transaction and a virtual Run for the work inside it. ReplaceSeatsCommand then overrides only those two, plus its own GetPath, which has to be `new` because the base method is static. Logging has to use GetType().FullName so the subclass reports its own path.

On the ribbon, the new button mirrors Update Row and uses the same AvailabilitySeatCommand. The start-up test has to expect both buttons, in order. An engine test should check that with nothing selected and the pick cancelled, the command returns Cancelled and the element count does not change. That run must not load the WPF window, so I'll move the dialog construction into a separate ShowDialog method.